Waiting for a position change after a trade in the copy-trading panel sometimes never completes, even though the position did change. Floating-point quantities that are off by a tiny rounding amount fail an exact comparison. The wait should finish whenever the quantity reaches its target within the symbol's lot granularity.

The position waiter compares quantities with a double.Epsilon tolerance. In QuantityIncreased mode, for an existing position, it checks whether position.Quantity minus quantityBefore is at least expectedDelta minus double.Epsilon. In QuantityDecreased mode it checks whether the target position's quantity is at most targetQuantity plus double.Epsilon. double.Epsilon is the smallest positive double, so it gives no real tolerance. Quantities that come back from the broker as something like 0.30000000000000004 instead of 0.3 fail the check, completionEvent is never set, and the caller probably sits until its timeout.

Instead of a fixed small constant, I make the tolerance half of this.symbol.LotStep. A real change always moves by at least one lot step, so half a step absorbs rounding noise and still cannot mistake one step for another. This probably assumes symbol is set whenever these modes run and that LotStep is positive; both need a look. A test should feed quantities with small rounding error on both sides and confirm the wait completes, and also that a delta one full lot short does not complete it.